The practice degree page on the exam main screen does not reflect how the learner actually did. Its bars for each question type (listening, select, spoken) and for each kind within a type should fill to the score rate computed from the kept answers of submitted exams. With no answers the bars should stay empty, and switching type tabs should show that type's kinds.

The test drives the controller for this page, PracticeDegreeCtrl. Its per-type bar transforms are listeningType, selectType and spokenType, and it has a types array of panels, each carrying a TypeCtrl with its own kind bars. Each bar is read through the fillAmount of its "ScheduleImage" child. The test expects that, after opening exam main and waiting until openNum is 0, selectType shows zero fill. After submitting a listening exam with one choice question answered right and a select exam with one of two right, the page should show listening at 1, select at 0.5 and spoken at 0. The listening panel's first kind (choice) should be 1 and its second kind (judging) 0. A type with no answers must read as 0, not NaN from a divide by zero. A full bar should also hide its "Image" child. I still need to look at how the kept answers are stored, so the rates come from that stored data and not from whatever exam happens to be open.

Calling onTypeButtonClicked(1) should hide types[0] and fill types[1]'s first kind at 0.5. The test reads the controller again after the submits because the page is probably rebuilt when exam main reopens, and it waits frames because the fill may be applied asynchronously. It pins down both the empty start and the computed rates, comparing the 0.5 rates to 3 decimal places.